The quest screens need more from the player's quest state than it gives today. Only the current main quest's demand can be looked up, so other quests can't be inspected the same way. There is no simple way to recount a demanded item in the bag and learn whether the quest's stored count changed and whether the demand is now done. And the "can this quest be taken" answer ignores event activities, so a quest whose activity is out of date can still look available. These answers should come from the quest state, not from each window.

Right now `CurrentQuestDemand()` only looks at `CurrentMainQuest`, using `QuestDemandIndex`. I'll add an overload that takes a `DB_QUEST_DATA` and returns null when it is null. It still uses the player's single `QuestDemandIndex`, so it is only right for the quest that index tracks. I should check that callers pass that quest. For the item recount, `IsFinished(paramIdx, dqd)` probably recounts and writes into `dqd.param`. So I read `param[qdm.paramIdx]` before the call, compare it after, and pass the finished flag out. That gives the UI both answers from one call. It assumes `dqd` and `qdm` are non-null and that `paramIdx` is a valid index into `param`.

`GetCanCatchQuest` is marked obsolete, so windows that call it directly get warnings. It also knows nothing about activities. I'll wrap it. First I find the quest's activity with `qd.FindActivity`, using the player's activities and `PlayerParams.ServerTime`. If `IsHiddenByActivity` says the quest is hidden, I return an `M2C_CanCatchQuest` carrying the quest id and `INVALID_ACTIVITY_DATE`. Otherwise I defer to the old method, with the obsolete warning suppressed in this one place. The activity goes out as well, so the caller can show its details. The cast of `m_Character` to `PlayerParams` will throw on any other type. I also still need to check how `IsHiddenByActivity` treats a null activity. The protocol namespace import has to be added for the message type.

Tests should pin down four things. A hidden quest yields `INVALID_ACTIVITY_DATE` with the right `uQuestId`. A visible quest gives the same result as `GetCanCatchQuest`. The recount returns true only when the stored count moves, and reports finished correctly. A null quest gives a null demand.